Saving a demand scenario from the mainline analysis palette does not work. The Save Demand Scenario button stores a scenario with no demands, so applying it later leaves an invalid mainline model. The new scenario also does not appear in the scenarios list until the palette is rebuilt, and every save is named "Scenario1". On top of that, the analysis control starts hidden even though its palette is shown. Saving should capture the current node demands, list each scenario at once under its own name, and give those demands back when the scenario is applied in a later session. The palette should be visible when opened.

Right now the save handler builds an empty `List<HydraulicNode>`, wraps it in a `DemandScenario`, and calls `SaveToNOD`. It never adds the scenario to `demandScenarios`. The name comes from `"Scenario" + (demandScenarios.Count + 1)`, so a second save in the same session is also named "Scenario1". Because `demandScenarios` is a plain `List`, adding to it would not reach the scenarios combo anyway. I'll switch it to a `BindingList<DemandScenario>`, which probably serves as the combo's data source, and add each new scenario to it after saving.

For the contents, I'll take the network nodes with `Demand > 0` and copy them as new `HydraulicNode`s carrying position, ID and demand. The copies matter: if the scenario held the live nodes, clearing the network's demands afterwards would clear the scenario's demands too. It would then save or apply nothing, which is the same failure in another form. Nodes without demand stay out, so the stored scenario only lists real demands.

Separately, palette creation sets `_MainlineAnalyzeControl.Visible = false` right after showing the palette set, so the control looks blank. That line goes.

The tests should check several things. First, the control is visible after `IR_MainlineAnalysis`. Next, two presses of save list "Scenario1" and "Scenario2". Finally, after the demands are cleared with `IR_ClearDemands` and the palette is disposed and rebuilt, "Scenario1" is selected and the node grid shows demands of 10 and 30. Those are probably the two valves' flows, one from the fixture and one from `IR_AddDemands`. The old test expected "Invalid Mainline Model", which was pinning down the bug, so that check is replaced.